The API builds the `RespuestaArchivo` for a comprobante in two places: once for the signed XML and once for the ticket PDF. Each place repeats the same object setup. Both use `CodigoRespuesta` "0", the same RUC-TT-SERIE-NUMERO `NombreArchivo` built from the comprobante row, and the same `Documento` value. Only the message, the extension and the bytes differ. This duplication makes it easy for the naming or fields to drift between the two outputs. Both responses should come from one shared definition, and what callers receive must stay exactly as it is today.

Right now the XML path ends by storing `ultimoId`, `ultimoOrigen` and `ultimoHash`, where `ultimoHash` is the DigestValue taken from the signed document. It then builds a `RespuestaArchivo` with that hash as `MensajeRespuesta`, extension "xml" and the xml bytes. The ticket path loads the comprobante, gets the emisor RUC and renders the ticketera text. It then builds an almost identical `RespuestaArchivo` with an empty message, extension "pdf" and `Pdf(texto)`. `NombreArchivo` is formatted from `ruc`, `CodigoTipoComprobante` and `Documento` in both copies, and `Documento` is filled from the row in both.

I'll pull this into a private static helper that takes the ruc, the DataRow, the message, the extension and the bytes, and returns the response with `CodigoRespuesta` "0". I'm passing the row and ruc rather than a precomputed name so that the naming rule sits in exactly one spot. I'm also keeping the message and extension as parameters instead of deriving them, because the XML message is the digest and the PDF message is empty. The XML caller must still assign `ultimoHash` before it calls the helper, because the ticket path later reads `ultimoHash` when the id and origen match.

Other callers in this file that build a comprobante file response by hand probably deserve a look too, so they can use the same helper. A test should check that the XML response still carries the DigestValue as its message with extension "xml". It should also check that the PDF response has an empty message with extension "pdf", and that both share the same `NombreArchivo` and `Documento` for a given comprobante.